XML doc comments on the partnership enums, and on the similar flag enums in the Remarks namespace, carry internal work-item references such as "LE#117509", "lE#137646" and "le#170079". They also repeat long ticket titles. These tracker IDs mean nothing to readers of the API docs and clutter the IntelliSense text. The comments should describe only the behaviour.

Today the summary of `PartnershipLevel` starts with "LE#117509", and the summary of `PartnershipPart` starts with "lE#137646". `PartnershipPart` also has a remarks element that holds only the le#170079 ticket title, and the `All` member's summary repeats that title ahead of "Vrai seulement si Repository et Function". The tracker prefixes are spelled three different ways, and they tie the docs to history that does not explain the code. I keep the descriptive French text and drop the ticket prefixes. I remove the remarks element completely, because it has nothing left once the ticket text is gone. This is a comment-only cleanup, so the enum values, the `[Flags]` attribute and the `EnumDescription` attribute stay as they are.

The same le#170079 lines appear on the `Repository` and `All` members of two enums in the Remarks namespace, so I strip them there in the same way. A search for the "le#" and "LE#" patterns across the project is still needed to catch other places. In those Remarks enums, `Repository` and `All` both equal 1, which looks odd, but I leave the values alone because changing them is outside this cleanup. No behaviour changes, so a build that produces doc warnings is the only check that matters.